The bike traffic spawner is hard to read because its local variables carry meaningless names: p1 and p2 in the spawn direction check, r in the nearby-traffic test, v for both a child array and a list of cars, and car for what is actually a bike. Related scripts have the same problem, including generic counters and the misspellings can_take_gargabe and vehtats_msg. Anyone maintaining the traffic or vehicle logic has to reverse-engineer each value before touching it. Please give these locals descriptive, correctly spelled names so the intent reads directly, with no change to gameplay behaviour.

In AI_BikeTraffic, the spawn loop flips a coin with Random.Range(0, 2). It assigns distance_Next and distance into p1 and p2 in one order or the other. It spawns only when distance is strictly between minimumDistance and maximumDistance, p1 > p2 holds, and CheckSomethingNear returns false. The comment above the check explains the direction rule, but p1 and p2 say nothing about it. CheckSomethingNear collects its answer in r. Spawn stores the pooled "traffic_bike" object in a variable called car. GetAllChildren fills an array named v, and KillAllCars and the player-switch method each name their AI_Car array v as well. None of this is wrong at runtime. The problem is purely readability.

I am renaming locals and nothing else. For the direction check I use closestDistance and biggestDistance. They fill exactly the slots p1 and p2 held, and the comparison stays closestDistance > biggestDistance. The names do not literally describe which value is smaller. They label the two operands of the coin-flip rule, and the existing comment still explains what each branch demands. I am also making these renames. r becomes nearby. car becomes bike, since the prefab is traffic_bike and the component pulled from it is BikeRider. The child array becomes children. The two AI_Car arrays become cars. Restructuring, for example collapsing the coin flip into a single signed comparison or returning early from CheckSomethingNear, would be tidier. But it would mix a behaviour-sensitive edit into what should be a zero-risk rename, so I am leaving control flow alone.

The same reasoning covers the other scripts in this pass. In CatHaul and FlatBedTrailer, the generic counter num becomes curr_rocks and curr_pallets, matching what ends up in transported_rocks and loaded_pallets. In GarbageTruck, the field can_take_gargabe is misspelled. It is a private, non-public bool, so it is probably not serialized and renaming it should not lose inspector data. I still want to confirm there is no SerializeField attribute or reflection-based access. In Gameplay_GPGS, vehtats_msg appears as a local in the receive path, as the parameter of onVehStatsReceived, and as a local in SendVehicleStats. All three become vehstats_msg. These are local and parameter names, so the serialized packet layout of VehicleStatsGPGS is untouched.

The edge cases here concern name collisions rather than logic. I need to check that no field named bike, cars, children or nearby already exists in AI_BikeTraffic. A new local with the same name would shadow that field, and if a later line in the same method meant the field, the meaning would change silently. The same check applies to curr_rocks and curr_pallets in their classes. Every use of each old name has to be replaced within its scope, or the code will not compile.

Nothing outside these files should reference any of the renamed identifiers. The one possible exception is a derived class or other script touching can_take_garbage, since it is a field. I will search the project for the old spelling before finishing.

Because behaviour must not change, a test should pin down the existing semantics. A waypoint at exactly minimumDistance is rejected, while one inside the band passes. With the coin at 0, a spawn needs the next point farther from the truck, and with the coin at 1 it needs the next point nearer. CheckSomethingNear blocks on any "Traffic"-tagged collider within 15 units, or within 30 when highway is set. KillAllCars calls KillMe on every AI_Car under the Traffic pool and does not touch totalBikes. On the network side, a stats packet with blinkers at -50 leaves the lights unchanged, 10 and 20 toggle hazards, and values below 10 go to TurnSignals.